The object that manages every discovered board is an `AC_Devices`, and it holds the whole `deviceList`. Yet in the main window, the scanning dialog, the update dialog and the tests, the variable that holds it is called `ac_device`, in the singular. That name reads like one `AC_device` board. It is easy to confuse with `deviceList[n]` entries, and it makes code such as `ac_device.deviceList[n]` look wrong. Please name the instance so it plainly refers to the collection, the same way everywhere, including comments and the tests. Behaviour must not change.

Today the main form has a private field `ac_device` that holds `new AC_Devices()`. Every handler indexes into it: the selection handler fills the serial, version and IP boxes from `ac_device.deviceList[n]`, and `AuthKey` reads and stores `authkey` on the entry at the given index. Read setup goes through `ac_device.ReadSetup`, and the same pattern probably runs through the remaining handlers. `FormScanning` and `FormUpdate` each take the same object as a constructor parameter named `ac_device` and store it in a field of the same name. One form calls `ScanDevices` on it and the other calls `Update`. So the singular name covers the entire manager, while a separate `AC_device` type exists for a single board. This naming mismatch is the whole problem.

I am renaming the variable rather than the types. `AC_Devices` is already a clear class name, and `AC_device` is used as the element type of `devices` in `FormScanning`. Renaming either type would reach much further than needed and would not fix the confusing instance name. `ac_devices` mirrors the class name and matches the convention already used for `devices` and `deviceList`, so I am using it.

The rename has to be complete and consistent. In `FormMain` that covers the field declaration, every use in the handlers, and the call that passes it into `FormScanning`. It also covers the comment that says list position n must match the device list entry, so the comment does not name a variable that no longer exists. In `FormScanning` and `FormUpdate`, the constructor parameter and the field both become `ac_devices`. The `this.ac_devices = ac_devices` assignment still needs its `this.` qualifier, because the parameter shadows the field. I need to keep that form so the field is not silently left null. `FormScanning` also sets `devices` straight from the parameter's `deviceList`, and that must keep pointing at the same list. The main list's row order depends on that identity. The call site in `FormMain` that constructs `FormUpdate` probably passes the field too, and I still need to check it.

The tests are the part most likely to break quietly. `MainWindow()` and the signal-monitor test fetch the private field by its string name through `Field<AC_Devices>(form, "ac_device")`. A compiler rename will not touch that string. If I miss it, the lookup fails at runtime rather than at build time, so both strings must become `"ac_devices"`. The tests' own locals, including `Connect`, are also named `ac_device`. I am renaming them too, so that the tests read the same way as the product code and nobody is left wondering whether they mean something different.

Nothing functional should move. Scan, read and write of setup, reset, reboot, WiFi scan, the current-network RSSI check, firmware update with progress, and the authorization messages all keep their current paths. The existing tests already exercise each of those, and `ConnectScansOneAddressThroughTheScanningBox` asserts that `formScanning.devices` is the same list instance as `deviceList`. That is exactly the aliasing I must not break while renaming the constructor.

For verification, I want the whole suite to pass after the rename without any change to expected values. The reflection-based tests, `MainWindow` and `SignalMonitorGoesOnWhenUncheckedAndCheckedWithinARound`, are what pin down that the field is really reachable under its new name. I will also search the project for any remaining `ac_device` text. That search should cover designer files, comments and any other string-based lookups, so that no stale reference is left behind.